Two geometry checks in the warehouse energy code use unrelated timing constants as distances. One decides whether a valuable sits on a platform deck. The other decides whether a candidate surface is thin enough in depth. Retuning a timer then silently shifts these spatial thresholds. Each check needs its own fixed distance so detection stays stable.

The platform-membership test sets `yWithinSpawnEnvelope` by requiring the valuable's bottom to be no more than 2.25 above the deck top. It also requires its top to be no lower than `deckTop - ClosureSettleDelay`. The surface selection's `suitableDepth` caps `candidateBounds.size.z` at the larger of `TerminalSurplusScanInterval` and 65% of the candidate's height. From their names, both constants are probably durations, a settle delay and a scan interval, not lengths. So a valuable sunk partly through the deck may or may not count, and a thick slab may pass as a thin panel, depending on timing values that have nothing to do with geometry. I'll use explicit world-unit tolerances instead: 0.45 below the deck top, and 0.35 as the minimum allowed depth.

I could rename or reuse some other constant. But no distance constant with this meaning exists, and inline values match the neighbouring literals 2.25f, 0.12f and 0.65f. Nothing else needs to change. Tests should check two things. First, a valuable whose top is exactly 0.45 below the deck top still counts, and one slightly lower does not. Second, a short candidate up to 0.35 deep passes the `size.z` cap whatever the timer settings are.